Some bindable properties in the presentation components don't match the properties they back. `MainContent` on the bottom-sheet content views is registered through a field called `MyContentProperty`. This breaks MAUI's `XProperty` naming convention, confuses readers, and can trip up XAML tooling. The names should line up, and the informal ones should become descriptive.

In `EvdevanBottomSheetContentIosGridBug`, the `MainContent` accessors read and write through `MyContentProperty`, even though the property is created with `nameof(MainContent)`. The sibling `EvdevanBottomSheetContent` has the same mismatch. MAUI's XAML machinery and binding helpers usually expect the static field to be named after the property plus `Property`. This mismatch can stop the property from being resolved as bindable by name, which is probably why this matters beyond looks. I'm renaming the field to `MainContentProperty` and updating the getter and setter with it. The registered name stays `MainContent`, so existing XAML that sets `MainContent` keeps working.

The same cleanup covers `ScheduleCourseCardHeader`, where `MoarChildren` becomes `AdditionalChildren` along with its `ContentProperty` attribute. Any XAML or code that refers to `MyContentProperty` or `MoarChildren` still needs a search and an update. A test should check that setting `MainContent` through `MainContentProperty` round-trips, and that header children still get mirrored.